Runs that start the game through the in-process entry point do not play the same game each time. The map seed is fixed, but the disciples a new game draws differ between runs. Every run should replay an identical game so that results can be compared and reproduced.

Right now Game.Start fakes the launcher's command line by setting Environment's s_commandLineArgs to "Launcher" and "-st". It then sets GameWatch.Instance.Seed to "49589", the same way the main menu's map-seed button does, and calls Launcher.Start. That seed fixes the maps. The disciples a new game draws, though, come from Unity's global random generator, and that generator is never seeded here, so it differs from run to run.

I plan to call UnityEngine.Random.InitState with the same number, 49589, right after setting the map seed and before Launcher.Start. That way the draws made during startup begin from a known state. I would rather not change how the disciples are drawn. Seeding at the entry point keeps the game's own code untouched, which matches how the map seed is handled here.

One caveat: if anything else calls Random before the disciples are drawn, and the number of those calls varies, the draws will still shift. That probably needs a look.

A test should start the game twice and check that the drawn disciples match.